The test suite repeats itself. Each test class carries its own copies of the same helpers for pushing server lines, checking sent messages, reading labels and checking whether objects are shown, and each test enters the game by itself. The protocol tests also check the family-header property twice. I want one shared set of helpers and per-class setup so the tests are shorter and consistent. The protocol checks should shrink to a single test.

In the protocol tests, the first fact serialises an MSGS2C_MISC_LOTTERY, parses it, and checks that the family header gives its msgtype and that type, result and id survive the round trip. The second fact repeats the header check for MSGS2C_EVENTLOG_LIST against EventLogMsg.list. Its only new point is that an empty data list comes back as an empty array, not null. NetManager.OnEventLogList reads data.Length, and protobuf sends no entries for an empty list. The header property is already covered, so I drop that second header assertion and fold the empty-list check into the first test. The test's name then states all three claims.

The merged test reuses the existing cmd local instead of declaring a new one. That only compiles if cmd is a plain, reassignable CmdInfo from the first half, which I need to confirm. The comment about OnEventLogList stays next to the Assert.Empty, because that is what the check protects. The other test classes get the same cleanup. They drop their private Server, Sent, WaitSent, Received, Label and Shown copies, use the shared TestGame members through using static, and call EnterGame in the constructor. Where a test matched messages by a predicate, it now asserts on the deserialised message that WaitSent returns.